On machines whose locale uses a comma as the decimal separator, the EKG scene misreads its beat timings, so the pulses no longer land on the beats. The timings should read the same under any culture. The test harness needs to check this under such a locale without letting it leak into other tests.

EKG splits pulseTiming on commas and feeds each piece to float.Parse with no culture argument, so the parse follows the current culture. Under something like de-DE the dot in a value such as 4.108394 is probably read as a group separator rather than a decimal point, so the beat times come out wrong. The fix in EKG is to parse with the invariant culture, since the timing string is data and not user input. To prove it, the EKG test sets CultureInfo.CurrentCulture to de-DE before starting the scene. That test can no longer use Demo.Start, because it has to change the culture between the reset and the scene start. So it calls Demo.Fresh, sets the culture, then calls Scenes.Start and steps one frame.

Setting CurrentCulture is sticky for the test thread, so a test that changes it would probably leak into whatever runs next. Demo.Fresh already resets the host and clears the scripts' static lists to simulate a new player. It should also restore the culture. I capture the machine's culture once in a static readonly field, when Demo is first initialised, and reassign it in Fresh right after Host.Reset. That way every fresh start begins from the real machine culture and not from a hard-coded one. The EKG test should then pin down that two to four pulses appear within three seconds and take the current EKG colour, even under de-DE.